Two components do nothing at runtime today. The error handler is meant to log ListView and NullReferenceException errors and then remove itself, but it never receives any log messages. The adventure manager never registers itself as the singleton instance, so callers must set it by hand. Both should just work when the components are created.

Right now ErrorHandler.Awake and OnDestroy are empty. HandleLog(message, stackTrace, type) exists but is never subscribed to anything, so no error ever reaches it. I will subscribe it to Application.logMessageReceived in Awake and unsubscribe in OnDestroy. The unsubscribe matters: once the handler destroys its GameObject, later errors must not re-enter a dead handler or get logged again. AdvantureManager.Awake is also empty, which is why the waterspinach test assigns AdvantureManager.Instance itself. Setting Instance = this in Awake lets me drop that assignment from the test.

The new test should pin down the filtering and the self-removal. An IndexOutOfRangeException error leaves the object alive. A "NullReferenceException: board" error destroys it, and that message appears twice in Debug.Logged: once from the original call and once from the handler re-logging it. A later "ListView" error is logged only once, which shows the subscription was removed. Whether the stub Application raises events synchronously and OnDestroy runs on destroy probably needs a look in the test doubles.